Client performance and lifecycle metrics have no registered trackers in the S8Log registry. These are frame rate, stalls, performance diagnostics, startup time and uptime. Records in those categories cannot be serialized or sent. They should be handled like the existing disk space, download and draw-call categories.

The registry's constructor currently calls Register for a fixed set of category/tracker pairs: disk space, downloads, draw calls and the ones before them. Any category string without an entry there probably has no tracker to supply its schema or turn its data into a row. So the new frame-rate, stall, performance-diagnostics, startup-time and uptime trackers do nothing until they are wired in. Each of them already exposes its category as a static CAT_ string. The plan is to add one Register call per tracker using those constants, so the registry and the trackers cannot drift apart on the names.

I keep the existing pattern of explicit registration rather than reflection-based discovery. The registry is already a plain list, and scanning assemblies would change how every tracker is found. I still need to check what Register does when a category is registered twice; the five constants are distinct, so that should not arise. FPSClientTrackData is defined elsewhere and needs a look. A test should look up each of the five categories, confirm the right tracker type comes back, and check that each tracker's SchemaKeyArray lines up with its ConstructArrayWithTrackData output.